The add-to-inventory scan view model no longer builds against the shared enums, which have been renamed across the app. ScanPageInventoryMode.AddToInventory, ParamKey.ScanId and ScanningMode.Ready are gone. Please bring this page in line with the new names so session ids reach and return from the upload-details page under the same key the other scan pages use. After a session is postponed, the page should also drop back to the initial scanning state. Otherwise the build stays broken and resume/upload flows lose the session id.

Right now this view model reports its page type as ScanPageInventoryMode.AddToInventory. When finishing, it passes the current session id to ToAddUploadDetailsAsync under ParamKey.ScanId. CheckForSessionIdParamToResume reads the same ScanId key to call ResumeSessionById. After PostponeAsync and ClearCounters, it sets CurrentMode to ScanningMode.Ready. The enums have been renamed project-wide. The archive scan page now uses ScanPageInventoryMode.Archive and ParamKey.SessionId, and the shared base uses ParamKey.Param and ScanningMode.Scanning. So this file must follow: Add for the page type, SessionId for both writing and reading the session id, and Init for the post-postpone mode.

Both the writer and the reader of the session id must use SessionId. The upload-details page probably also reads this key now, but I still need to check that. Whoever navigates here to resume a session also needs checking, so it passes SessionId and not a leftover key. The risk is a silent mismatch: TryGetValue just returns false, and the page starts fresh instead of resuming. I won't keep any old aliases; one consistent key is simpler. For ScanningMode.Init I should confirm it means the idle, pre-scan state that Ready meant here. A test should navigate with a SessionId parameter and check that ResumeSessionById gets that id. Another should check CurrentMode is Init after a postpone.